When a PLC refuses an expansion board configuration write, the download still looks successful. During a normal code download the error from the first or second board's configuration write is lost, and the user gets no message. In the user-data download, an error from an earlier block, such as a CAN setting the PLC rejects, is wiped out when the board configuration writes succeed afterwards. A refused write at any step should stop the download and be reported, so users do not think a PLC is configured when it is not.

In the download path around the board configuration, E is set from WritePLCReg for register 0x6932 when BDConfig is above Uart1, then again for 0x693A when BDConfig2 is above Uart1 and BDData2Enable holds. Neither result is checked. A failure on the first board is overwritten by the second write, and the code then continues. Whatever runs after probably overwrites or ignores E, which fits the symptom of a download that reports nothing. The nearby code usually returns right after a failed step, so I'll follow that pattern: check E after each write and return it when it is not ErrCodeEnum.OK. That also keeps the second board from being written after the first one fails.

DownloadUserData works differently. It keeps the first error in E2, and later blocks skip their writes when (ushort)E2 is nonzero. The board config block is the exception: it assigns E2 without checking it. So a CAN failure followed by successful board writes comes back as OK. The doc comment even states this overwrite as a known caveat. Returning early would not fit this method, because it has its own progress steps and the CAN flash-error handling. So I'll gate both board writes on (ushort)E2 == 0, the same way the other blocks are gated, and remove that sentence from the summary. The gate on the second write also keeps a first-board failure from being replaced by a second-board result.

Tests should pin down both cases. First, a simulated device whose register array ends at 0x6932 should make the menu-driven code download show exactly one box with the ModBus_RegAddr error text. Second, a DownloadUserData call with CAN and BDConfig, against registers that end at 0x6960 and with a CAN value the PLC refuses, should return ModBus_RegAddr and not OK. Each test must restore the registers and BDConfig afterwards so the other tests are not affected.